On the Employee Detail form, opening an existing employee and pressing Edit then Save, without touching anything, can quietly drop the nominee and branch the employee already had. The saved row should keep exactly what was on file unless the user changes it. Otherwise staff records silently lose their nominee and branch. The existing employee test should also cover this round trip, so that a save that changes nothing is known to keep both.

When a record loads, employee_detail sets the combo selections directly from the stored ids. The branch is set with `Val(...)`, which is a Double. The nominee is set from `nomi`, the reason from the raw reader value, and nominee_master sets the nominee from `txt_id.Text`, a String. The combos' value columns probably hold unsigned integer ids from MySQL. If so, setting SelectedValue with a Double or String matches no item and the selection stays wrong or empty. A later Save then writes whatever the combo happens to hold instead of the stored id.

The narrowest fix is to convert to the column's type where SelectedValue is assigned: `CUInt(Val(...))` for branch and reason, `CUInt(nomi)` for the nominee, and the same in nominee_master. I'm not changing how the combos are filled or casting ids in SQL, because every other place that reads SelectedValue would then need checking too. The case where `branch1` is 0 keeps using `SelectedIndex = 0`, so it needs no conversion. I still need to confirm the actual type of each combo's value column before relying on `CUInt` everywhere.

For the test, I'll extend the existing employee test. It will insert a branch "Pune", pick it from `cmb_branch` for each added employee, and, after the delete, go to the first record, press Edit, then Save unchanged. It then asserts that the surviving employee joins to nominee "Asha" and branch "Pune". That pins down the real symptom: a save that changes nothing must keep both the nominee and the branch.